The mutual fund business layer still refers to the shared generic and user libraries through the old FT namespace. Those libraries now live under the LORVETRO namespace, the same root the mutual fund code already uses. Because of this mismatch, this file and its neighbours will not resolve the generic library's types: config managers, error logging, message lookup and generic responses. I want every reference here moved to the LORVETRO-rooted namespaces so the module builds against the renamed libraries. Behaviour should stay exactly the same, including log messages, config switches and validation results.

This file sits in LORVETRO.MutualFundBL, but it imports FT.GenericBL and FT.UserBL. In a few places it also spells out FT.GenericBL in full. One is the BSE StarMF online-mode check, which compares MFConfigManager.MF_BSE_STARMF_ONLINE_MODE with "ON" when ExchangeCode is 3. The others are three ErrorLog.WriteLog calls inside ValidateBasicDetails that log the numbered TransactionType message when the BSEOnlineOrderLogging app setting is "ON". Once the generic and user libraries move to the LORVETRO root, none of these resolve any more.

The fix is a pure rename: swap the FT root for LORVETRO in both using directives and in the fully qualified references. I could drop the explicit qualification and lean on the using directive, since MsgManager is already called unqualified in the same blocks. But I want to leave the code's shape alone, so I keep the full names and only change their root. That way the same symbols bind, and reviewers can follow each line. One subtlety is that the file sits inside namespace LORVETRO.MutualFundBL, so a short name like LORVETRO.GenericBL resolves starting from the enclosing namespace. It should still reach the intended type unless something nested also declares a LORVETRO member. That is probably not the case, but worth a quick check if the build complains.

The same swap is needed elsewhere in the project. That includes SubmitTransaction and ValidateAndSaveTransaction, which return GenericResponse; TransactionDetails, with its ErrorLog and GenericConfigManager calls and the Scheme constructor arguments; and ColumnPreference's static bIncludeStackTrace field. I should search the whole project for any remaining FT. text, including project references, config sections and any reflection or type-name strings. Serialized type names in particular would not fail at compile time.

A successful build is the main proof. Beyond that, a test should confirm that with the online mode "ON" and ExchangeCode 3, validation still checks for an empty MandateId. With BSEOnlineOrderLogging "ON", the numbered log lines should still be written under "Scheme.cs"/"ValidateBasicDetails", and MF170 should still be returned with ResponseStatus false.